ForcePassword signals failures with combined flag values: Failure together with UserAccountLockedOut, or Failure together with NewPasswordDoesNotPassValidation. Callers and tests can only check individual bits. An empty password should return exactly PasswordIsNotValid, and a locked account exactly accountIsLocked, so results can be compared directly.

ForcePassword first loads the stored user. If that user is locked out, it returns Failure or'd with UserAccountLockedOut. If runtime.ValidatePassword rejects the new password, it returns Failure or'd with NewPasswordDoesNotPassValidation. The test only masks the result against PasswordIsNotValid or accountIsLocked, which probably works only because those single values share bits with the combined flags. That tells us nothing about what callers actually receive. I want ForcePassword to return the single dedicated values, accountIsLocked and PasswordIsNotValid, just as success already returns PasswordChanged. Each outcome is then one distinct status.

The order of the checks stays as it is: lock first, then validation. A locked account given a bad password therefore still reports locked. In the test I replace the bitmask checks with Assert.Equal on the exact values: PasswordIsNotValid for an empty password, and accountIsLocked after LockUser. This pins the return value precisely. I should also check any other callers that test for Failure bits on this result, since Failure is no longer part of it.